A freshly created database has no displays at all. The commands, and the desktop's display settings, look displays up by their kind. On a new install those lookups find nothing, so the LED boards, e-flag panel, safety lights, RMonitor feed and live results publisher cannot be configured or started until someone creates each one by hand. The e-flag controls look for a display named "Driver Notification", and that does not match what the driver notification display calls itself.

A new database should start with one display of each kind, sensibly configured and switched off. Existing databases that already hold displays must be left untouched.

At startup the service builds the NHibernate session factory and passes it through SeedSessionTypes and then SeedReferenceData. Each of these opens a session, fills in what a new database needs, commits, and returns the factory. Nothing does this for displays, so the TimingDisplayBase table starts empty. The e-flag controls enable "Driver Notification", but DriverNotificationDisplay reports its Type as "Driver Notification Display". Even a seeded row named after its Type would not be found. I am changing that Type string to "Driver Notification" so that naming each seeded display after its Type gives the names the lookups expect.

I'll add a third seeder in the same style and chain it after SeedReferenceData. The guard is all-or-nothing: it counts the rows in TimingDisplayBase and seeds only when the count is zero. A per-kind check looks tempting. It would bring back a display the user deliberately deleted, and it would add a duplicate wherever a user has renamed one. So a database with any display at all keeps exactly what it has.

The seeded set is a WebPublisherDisplay, SingleLineDisplay on TagHL980, MultiLineDisplay on Type1, DriverNotificationDisplay with model "TV Playlist" at 127.0.0.1, SafetyLightsDisplay with an empty connection string, and RMonitorDisplay on port 5000. These mirror what the desktop sets on a new display, and the LED boards get no COM port. Every display has its Name set to its Type, StartupMode set to Manual, and Enabled set to false. Nothing starts talking to hardware or the network on a fresh install. The web publisher is left at its defaults. Its address probably comes from WebPublishUrl at initial setup, but I still need to confirm how it picks that up.

One thing still needs a look: whether the Type string is persisted anywhere, or matched against stored names in existing databases. Rows already named "Driver Notification Display" would no longer match the Type after the rename. Tests should pin down four things:
- A new database ends up with exactly six displays, one per kind.
- Each is named by its Type, disabled, and set to manual startup.
- Restarting does not add duplicates.
- A database holding even one display is left unchanged.